The distributed-clock handling for slaves still reads the device's DC description through the slave's parent bus and its ESI file. That is not where the slave keeps this data any more; it now sits in the slave's configuration. The free-run mode texts and the failed-argument message also no longer resolve in this class. The DC class should take everything it needs from the slave's own configuration and keep its current behaviour: features set on creation, a single free-run mode, and op modes matched by search key. Without this, DC setup for slaves cannot be relied on.

Today SyvoLioSlaveDcV1 reaches the DC description in seven places through the slave's ParentBus.EsiFile.Device.Dc. The constructor uses it to decide whether a DC config upload is required and to get the op-mode list. Create uses it to decide which features to add. The settings path uses it to look up an op mode and make it active. ParentBus on the slave is only a pass-through to Device, a SyvoLioDevice. The description data for the slave now come from its configuration, through SlaveConfig.daz(), so every one of these reads should go there. On that object, aI() is the upload-required check and ag() is the oversampling check, and the op modes hang off its Dc. The accessor names are unclear, but they are the ones the configuration offers. Matching by search key likewise goes through dfm() on the op mode instead of GetSearchKey().

The texts are the second problem. In this file DraneZa is the namespace that holds Logger, and the texts DefaultDcModeFreerun, DefaultDcModeFreerunDescription and ILLEGAL_APPLICATION_STATE are probably not reachable under that name. The slave XML class solves the same kind of problem with a using alias to global::DraneZa.SlaveXmlTexts. I don't copy that here. These three texts belong to the DC classes, not to the slave XML texts, and an alias for the whole file changes what every DraneZa reference means. I'd rather add a small private nested static class named DraneZa that returns the three strings from App.Strings.StringTable (Text667, Text668, Text669). That keeps the existing call sites unchanged. The catch is that the nested class hides the namespace inside SyvoLioSlaveDcV1, so the Logger calls in Create and in the search-key getter must be written as global::DraneZa.Logger.

Behaviour should stay as it is. The free-run mode is still added only when an upload is required, and only if no mode with that name is already in the list. Create still returns null when AssertArgument reports a null slave, since it returns true on failure. An unknown search key still returns false and leaves the device alone. A valid key still sets the active mode and then calls Device.UpdateDependencies regardless of skipUpdateDependencies.

One edge case needs a look. The "added once to the shared list" logic only holds if SlaveConfig.daz() returns the same object, with the same OpModes list, on every call. If it builds a fresh description each time, the free-run mode would vanish between the constructor and the settings lookup. SetActiveOpMode would also land on a throwaway object. I need to check how daz() caches before relying on it. I call daz() each time instead of storing it, to match how the rest of the code reads the configuration.

Other code has to move with this. The slave gets the ParentBus and XmlSlaveData properties, and the slave XML class keeps its own FixedPdos list instead of writing into the configuration's process data. Those land together, but this class only depends on SlaveConfig.daz().

A test should check several things. Create with null gives null. A slave whose description requires a DC upload gets EDc and exactly one free-run mode, named with Text667, even after two instances are created. Oversampling support adds EDcWithOversampling. Applying settings with an unknown search key returns false and leaves the active mode unchanged. A known key makes that mode active on the configuration's Dc.